Ranking-server traffic now runs in the background, but quitting only saves player prefs. Shutting the game down, whether from the console program or between restarts in the tests, should finish the whole engine cleanly, so no leftover work leaks into the next start.

At the moment every shutdown point calls Engine.SavePrefs(): the console Program after its read loop, Play's helper that writes prefs and restarts at "Loading", and both restart tests in GameTests after "quit". That was fine when prefs were the only state to flush. The new RankingTests case expects top_php posts to reach the ranking server and to write ID_BD back into PlayerPrefs. That is probably asynchronous work that can outlive a "quit". If it is left running, a late reply could land after the prefs file is written, or inside the next Play.Start, and make the restart tests flaky.

I'd rather add one Engine.Close() that saves prefs and winds down whatever else the engine holds than make every caller remember an extra step. Each SavePrefs call site then becomes Close. Whatever other shutdown work Close takes on still needs checking against the rest of the engine. Tests should pin down that prefs still survive a quit and restart, and that ID_BD arrives from the loopback listener.